Under Mono, finishing a cell edit in the item master grid, and in the other entry grids (sales, journal, payments, receipts, item groups), removes the editing box while it has focus. The form then sends focus to its first field, and that field's Enter handler resets the screen partway through the edit. Every form carries its own copy of the workaround. I want one shared fix that keeps focus in the grid, as it stays on Windows.

Today the item master form wires `dataGridView1_ControlRemoved` in its designer code. When the removed control is the form's `ActiveControl`, it calls `dataGridView1.Focus()`. The journal, payments, receipts, sales and item group forms carry the same handler with small wording differences, and each has its own designer wiring. The cause is the same everywhere. Mono removes the editing control while it holds focus, and the form passes focus to its first field, whose Enter handler resets the form or starts a new bill. Keeping this in every form is duplication, and any new grid form would need a copy too.

I am moving the behaviour into one helper, `Utility.KeepGridFocus(grid)`, and calling it from each form's Load handler. I also delete the per-form handlers and their designer subscriptions, so nothing ends up subscribed twice. Wiring it at Load rather than in the designer keeps the designer files free of hand-written hooks. The helper needs to find the grid's containing form itself, probably through `FindForm()`, and still compare that form's `ActiveControl` with the removed control before refocusing. Without that check, any control removal would pull focus into the grid. A test should confirm that committing a cell edit leaves focus in the grid and does not fire the first field's Enter, and that removing a control which does not have focus changes nothing.